Several spots in the visual editor carry explicit casts that add nothing, such as casting an element back to IVisualElem before calling GetRect or Offset, or casting numbers and actions to types they already convert to. The clutter hides what the code does and draws redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the block that positions an element for hotkey handling, visuElemRect is only used when it is non-null. I first get the rotated rect with the four-argument GetRect. Then I cast to IVisualElem to call the three-argument GetRect for the non-rotated rect, and cast again to call Offset, both to shift the element and later to move it back. Since visuElemRect's interface probably derives from IVisualElem, those members are reachable directly and the casts are noise. I drop the casts in all three places instead of adding a typed local, because a local would be just as redundant. The same kind of cleanup applies to the float and double casts in the spacing and legend math and the IHotkeyAction casts on CreateMouseAction.

One risk needs a look. If the derived interface declares its own GetRect or Offset with matching parameters, the call without the cast could bind to a different member. So I check that the three-argument call still binds to the method the cast reached. For the arithmetic, nMax, nMin and iCountVariables still reach float or double division through the remaining operand, so results stay the same. A test should confirm that the temporary offset puts the element back at its original position, including for rotated elements.